Converting the gateway message details (qualifier, function, transformation, gateway test flag, authentication method and role) to their text form does not work as it stands. The string conversion has no value types to spell from. Callers set these fields using the existing GovMsg* numbers, and each number has to come out as the text the caller meant. Otherwise messages are described wrongly. In particular, GatewayTest = 1 must mean a test submission and 0 a live one.

The module currently defines only the GovMsg* enums, such as the role enum with GovMsgRoleInter = 1 and GovMsgRoleWitness = 2. Callers set these numbers on the data object. ConvertEnumToString probably refers to qg-prefixed field and value types, and this module does not define them, so it has nothing to map from. I will add a field selector, qgDetailsType, numbered to match GovEnumTypes. That means keeping the gap at 4 (qgAuthMethod is 5 and qgAuthRole is 6) rather than renumbering. I still need to check what GovEnumTypes uses 4 for, and make sure the converter does nothing surprising when it is asked for that slot. For each field I will add a value enum whose members take exactly the numbers of the matching GovMsg* enum, for example qgAuthRolePrincipal = 0, Intermediary = 1 and Witness = 2.

I could make the converter switch directly on the GovMsg* types. But it is probably already written against qg names, and a separate set with matching numbers lets an integer cast through without touching callers. The risk is drift between the two sets, so I will document the pairing in comments. GatewayTest needs a note of its own: the caller's convention is 1 for test and 0 for live, so qgGatewayTestYes has to be 1. I should review ConvertEnumToString to confirm it casts through these types. Tests should check every GovMsg* value against its expected string, especially GatewayTest 1 giving the test text and 0 giving the live text, and the authentication method and role values.